Calling ProvideHelp on an issue's help requests when no help is pending throws UserIsNotARequestedHelper instead of returning false. A repeated "provide help" from the legitimate helper should be a harmless no-op, so callers don't get an error for a request already satisfied.

Right now ProvideHelp checks that editor.UserId equals HelperUserId before it looks at HelpRequested. Once help has been provided, HelpRequested is false and, as the existing comment notes, HelperUserId is null. The identity assertion then fails for every caller, even the helper who just handled the request, so the method throws. The early return of false for the not-pending case is never reached. The fix is to reorder: check HelpRequested first and return false, then assert the helper identity only when a request is actually pending. I'd rather do this than relax the assertion to tolerate a null HelperUserId. The identity check still matters whenever a request is open.

With nothing pending, any user now gets false, not only the former helper. That seems acceptable because the call changes no state. I should probably check whether any caller relies on the exception in that case. A test should pin the whole sequence. A non-helper throws UserIsNotARequestedHelper while help is pending. The requested helper gets true, after which HelpRequested is false. A second ProvideHelp by the same helper returns false rather than throwing.